Notification cards cannot yet be placed in the smooth UI layout. The layout element exposes no managed way to tell which layout holds it, to attach the card view that should follow its slot, or to set horizontal padding. Pooled notifications need all three.

Today the layout element in Runtime.UI works through native routines, such as the one that caches the current parents of its dummy and view transforms. From managed code there is no way to ask which SmoothLayout owns it, to hand it a view to track, or to give it padding. The NotificationView work now becoming poolable, with its own Padding and RectTransform, needs those hooks on the element side. I am adding plain managed state. Parent has an internal setter so that only code in its own assembly, such as the layout, can assign it when the element is added. BoundView has a private setter and is changed only through Bind. PaddingLeft and PaddingRight are simple read/write properties. RectTransform is a GetComponent shortcut. It is not cached, which keeps it correct if the component changes, but it does cost a lookup on each access.

Edge cases: Parent stays null until a layout adds the element, and BoundView stays null until Bind is called. Bind(null) is a natural way to detach a pooled card. SmoothLayout probably still needs to set Parent when it adds an element, and the layout maths should read the padding, so both need a look. Tests should pin three things: Parent is set after the layout adds the element, BoundView returns whatever was last passed to Bind, including null, and the padding values round-trip.